When a supply record is paid with more than one non-discount payment method (for example cash plus a transfer), the printed wide statement shows the full paid amount on every payment row. The running balance then drops by the paid amount once per method, so it ends up wrong. The paid amount should be counted and shown once. Any discount row should still show and subtract its own discount amount, so the balance column stays correct.

Right now the loop over supply.PayModes, split on commas, sets tempMoney to ActualPaidMoney for every code. Only the YH branch swaps in PayDiscountMoney. Each resulting WideItem puts tempMoney in JsMoney and subtracts it from dqJe. So a record like "XJ,ZZ" subtracts ActualPaidMoney twice and prints it twice. ActualPaidMoney is one total for the record, not a per-method split, so there is nothing finer to show. The simplest fix is to attribute the whole paid amount to the first non-discount method. I could instead print one combined row for all methods, but each method should keep its own translated label row, so I'll keep the rows and zero out the later ones.

I'll keep a paidCounted flag outside the loop. tempMoney becomes 0 once the flag is set, and the YH branch still overrides it with the discount. Later non-discount rows get an empty JsMoney rather than "0.00", which reads better, while a YH row always shows its discount. The flag is set after any non-YH code, so a YH that comes first doesn't use up the paid amount. Subtracting 0 for the later rows leaves dqJe unchanged, and the Lj column just repeats the balance. Tests should cover two non-discount codes, a balance reduced only once, a blank second amount, and YH both before and after other codes.